The route details view in PelteTix.Views.Location assigns null through explicit casts all over: the Content reset, the previous-text and event trackers, the group reset, and the conditional left label. The casts add noise without changing meaning and make the grouping logic harder to read and review. Please remove the redundant casts so the code reads idiomatically. Behaviour must stay exactly the same, and nothing outside this file should need to change.

The view rebuilds its layout from DetailsSource. It first clears Content, then sets up tracking locals: previousLeftText, groupStartEvent and previousEvent. FlushGroup resets groupStartEvent along with the counters, and AddEvent builds a left Label only conditionally. Every one of these null assignments carries a cast such as (View), (string), (EventModel) or (Label). In each case the target type is already fixed by the property or the declared local type, so C# converts null without help and the casts are just clutter. The one place I need to check is the conditional expression for the left label. Even before C# 9, a conditional with a new Label on one side and a plain null on the other types as Label, because the null converts to the other operand's type. Dropping the cast there is fine and needs no target typing.

I am leaving the (object) casts in the string.Format calls alone. They cast arguments to object and are a separate matter, so touching them would widen the change beyond the null casts. Nothing else in the file or project depends on this. Since the resulting IL should be identical, I am not adding a new test. An existing check that an empty or null DetailsSource leaves Content empty, and that grouped rows still render, is enough to confirm nothing moved.